The plant configurator's lookup tables still use the old configurator ID classes as keys and values. These tables map systems to device types, network types, module rows to article groups, module rows to signal-count properties, and front plugs to article groups. The rest of the configurator is moving to the shared model constants, for example the overview rows and the decentral module option lists. The tables should use those same shared identifiers, so lookups made with the new names keep resolving to the same device types, article groups and signal counts. This avoids a second, drifting set of IDs.

This class is a set of static lookup tables. NetworkTypeMapping translates a chosen network into "Profinet" or "Profibus", and SystemToDeviceType and SystemToAsiMasterDeviceType translate a chosen system into the device type strings such as "S7_1500" or "ET200_SP". ModuleTypeToArticleGroups sends each module row to its article-group lists. The signal-count region maps module rows onto count properties, and FrontPlugArticleGroupMapping maps a front plug kind onto an article group. Today every key, and several values, come from PlantConfiguratorIds.S71500Ids, PlantConfiguratorIds.AttributeIds, ArticleIdFragments and ArticleGroups.

The problem is that callers are moving to the shared constants in the Business model. The overview helper already switches on Constants.ModuleRow.DigitalInput and friends and passes that row name into GetSignalCount. That method probably resolves the property through ModuleTypeSignalCountPropertyMapping or the mixed mappings. If the table keys stay on the old ID classes, those lookups work only as long as the two sets of strings happen to be equal. That coincidence is fragile. The option lists in the sibling class are being switched the same way, to Constants.ModuleRow, Constants.Aux and Constants.DecentralModules, so this table has to follow. Otherwise one part of the configurator speaks one vocabulary and the tables another.

I could keep the old ID classes and alias them to the new constants, but that leaves two names for everything and invites someone to edit only one side. Instead I will reference the shared constants directly. That means Constants.System for controllers, periphery and Profinet/Profibus, Constants.ModuleRow for module types, Constants.SignalCountProperties for the count properties, Constants.FrontPlug for the plug kinds, and ArticleProperties.Values.ArticleGroup for the front connector groups. This needs a using for Cyravex.Business.SelectionTool.Model. The string values on the right-hand side of the device-type tables, and the article-group arrays, stay exactly as they are, because downstream device creation depends on them.

The main edge case is the dictionary initializers. If two of the new constants turn out to share a string value, for example within Constants.System or between FailsafeDigitalInput and DigitalInput, the Add calls throw. A throw there breaks the type initializer and takes the whole configurator down on first touch. I need to check that every key in each table is distinct under the new constants. I also need to check that the values still line up. Constants.FrontPlug.Screw has to correspond to what the front plug option list now uses, and the old ArticleGroups.FrontPlugs values must equal ArticleProperties.Values.ArticleGroup.FrontConnectorScrewContacts and FrontConnectorPushIn. If they don't, article filtering for front plugs changes silently.

Beyond this file, every caller that indexes these tables with the old IDs has to switch too. That includes the options class, the overview helper, and anything that reads selected systems or network types out of stored configurations. Persisted configurations are a risk if the new constant strings differ from the old IDs, and that still needs a look. Once nothing references PlantConfiguratorIds, PlantConfiguratorConstStrings or ArticleIdFragments any more, those classes can probably go.

A test should touch the class so its static initialization runs without throwing. It should then check a few lookups end to end. Constants.System.ControlS71500 should give "S7_1500", and Constants.System.PeripheryInsideEt200Sp should appear in both the device-type and AS-i master maps. Constants.ModuleRow.DigitalInputOutput should map to DigitalInputCount in the input mapping and DigitalOutputCount in the output mapping. Each front plug constant should resolve to its article group. The overview rows in the helper should all find an entry where the helper expects one.